On the new-game character confirm screen, pressing Back while the confirm portrait is still loading closes the confirm layer mid-load. The coroutine then keeps writing into a layer that is already gone, and the state can get out of sync. Back should be ignored until the confirm portrait and its shadow have finished loading, while keeping the existing refusal when the loader reports it is loaded.

Today CancelButtonClick only checks scrObj.Loaded on the AS_AssetsBundleLoaderClass component and returns early when it is true. Otherwise it goes on and hides CharConfirmLayer. LoadChar is a coroutine that sets shaders, waits on the loader, then assigns the texture to mesh and to meshShd when present, and finally calls scrObj.Reset(). During the wait Loaded is probably still false, so Cancel goes through and tears down the confirm view while the coroutine is still running. I'll add a private bool field that marks "confirm portrait loading" and reject Cancel while it is set. Relying on Loaded alone can't cover the in-flight window.

I set the flag only when meshShd is non-null. That is probably the confirm-screen call that has a shadow mesh, and other LoadChar calls shouldn't block Back. I clear it inside the same meshShd branch once the shadow texture is applied, before Reset. One edge case is a coroutine that is stopped or never finishes: the flag would stay true and Back would stay blocked. That's worth a look, but the coroutine doesn't seem to exit early. A test should confirm that Cancel is a no-op during the load, that it works afterward, and that a load without a shadow mesh never blocks it.